On the level-complete and level-fail screens the on-screen steering wheel is still drawn over the result panel. The same happens on the pause screen, where the wheel also still turns under touches. After crashing into an obstacle and restarting, the bus keeps the damaged health from the last run instead of starting full. End and pause screens should be clean, and every restart should begin with full health.

The steering wheel is probably drawn by its own GUI pass whenever steering control is selected, and nothing in that pass checks whether the level has ended or been paused. That is why "gui texture steering" still shows in the output behind LvlComplete, LvlFail and the pause box. I want one guard in the steering code that stops both drawing and touch handling while the game is stopped. That could key off Time.timeScale being 0, which the fail and pause paths already set, or an explicit end/pause flag. I prefer that to hiding the wheel from each panel, because a new overlay would not need its own hiding code. While paused, touches must leave steerworking.wheelAngle at 0.

BusMovement.health is a static, so it probably survives the scene reload when dub_lvl1 is restarted after a collision. The reset belongs in the bus's level-start setup, so that any path into a level starts at 100, not only the restart button. The tests should check that the steering texture is absent on completion, failure and pause. They should also check that the wheel angle stays 0 under touches while paused, and that health is 100 after a crash-and-restart on the old HUD scene.